Some parameter and variable names in the Yamaha Rivage mixer code are misspelled or say nothing. Examples are `subSzene` on `Recall`, the bare `b` on `Debug`, and loosely named locals in `AnalyzeParams`. Callers and maintainers should see clear, correctly spelled names, and no behaviour should change.

`Recall(int scene, int subSzene)` accepts scenes 1 to 999 and sub-scenes 0 to 99. For anything else it reports "Error: Wrong scene number". Otherwise it sends `ssrecallt_ex MIXER:Lib/Scene "scene.subscene"` with the sub-scene padded to two digits. The German-influenced `subSzene` spelling is the only problem. I rename it to `subScene` in the signature, the range check and the interpolated string, so it matches the `subScene` already used just above. I leave the logic and the message format alone. One caveat: a caller that uses the named argument `subSzene:` would break, so I still need to search the project for that.

The same cleanup goes elsewhere. `Debug(bool b)` becomes `Debug(bool debug)` in both the interface and the mixer class, to keep them consistent. In `AnalyzeParams`, the local `value` becomes `matches` and `params_Value` becomes `match`. A quick test should pin down that `Recall(12, 5)` still sends "12.05" and that out-of-range input still produces the error message.